The scene configurator's context-menu code uses scene section and scene type names that no longer match the shared SmartVue scene model. It probably no longer builds, and where a name still resolves the command visibility is not tied to the intended section. Update this code to the model's current names so the menu behaves as before. Delete stays hidden for children of program scenes. Custom-scene commands show for roots and screens. The menu, custom and main-rolling cases match their sections. The tree and editor panels need the same update so all parts of the configurator agree.

The method that decides which tree commands are visible reads the first selected node's `SmartVueScene` and derives several flags from it. `forbidNonFactoryRegisterOperation` checks whether the parent's `SceneType` is `FactorySettings`. `group1` requires a single selection and either a root scene or a scene of type `Scene`. `group2` narrows that to section `Menu`, `case3` to section `SubnetId`, and `case4` to any section other than `None`. `isMainScene` compares the section with `MainScene`. Each of these names belongs to the old vocabulary of `SmartVueSceneSection` and `SmartVueSceneType`.

The scene model now uses a different set of members: `MainRollingScenes`, `QuickEdit`, `MenuScenes`, `AdvancedMenuScenes`, `Custom` and `Undefined` for sections, and `Program`, `Screen` and `ReadOnlySubMenu` for types. Register sections have also become `StandardRegisters` and `SharedRegisters`. Because the configurator is a partial class split across several files, every file that touches these enums has to change together, or the class will not build. The tree-building part maps root scenes to node keys and images. The drag-drop check rejects targets under a read-only submenu. The editor panel filters registers and lists scenes by section. All of these need the same treatment.

I map each old name to its new member by meaning, not by a mechanical text substitution. `FactorySettings` becomes `Program`, `Scene` becomes `Screen`, `Menu` becomes `MenuScenes`, `SubnetId` becomes `Custom`, `None` becomes `Undefined`, and `MainScene` becomes `MainRollingScenes`. I could instead compare against numeric values or add alias members to the enum. Both would hide the mismatch rather than fix it, and an alias would keep two names alive for one concept. Using the real member names lets the compiler catch anything I miss. The boolean structure of each flag stays exactly as it is: `Not isNotMultipleSelection`, the `TypeOf` guards, and the `ParentScene IsNot Nothing` check before reading the parent's type. Only the members being compared change.

A few things need care. The comment above `forbidNonFactoryRegisterOperation` still says "FactorySettings", and the variable name echoes it. That wording should probably be reviewed so it does not mislead the next reader, though renaming the variable is outside this task. `case4` uses an inequality. If the model's default or uninitialised section is no longer the member I compare against, the case would turn on for every scene. So I want to confirm that `Undefined` is the default. The `isMainScene` flag is not limited to single selection, but it only matters together with `group1`, which is, so that behaviour carries over.

A test should pin down command visibility per node kind. It needs a root scene, a child of type `Screen`, and scenes in `MenuScenes`, `Custom` and `MainRollingScenes`. It needs a child whose parent is a `Program` scene, where Delete must be hidden. It also needs a multiple selection, where none of the group1 commands should show. Checking the tree-side mappings alongside it, node keys and images per root section, would catch any inconsistency between the parts of the partial class.